The mail-sending routine keeps its message object in a local variable named MailMail. The name reads like a typo, and it makes the block that builds and sends the message harder to follow. It should be renamed to something that says what it holds. Every step in that block (sender, To/CC/Bcc recipients, subject, body and HTML detection, attachments, priority, and the final send) must behave exactly as it does now. This is a readability cleanup only.

The block builds a System.Net.Mail.MailMessage from the MData array. It sets From from the sender email and name, fills To, CC and Bcc through AddMailEmpf, and sets the subject. It marks the body as HTML when the upper-cased body starts with "<HTML" or "<!DOCTYPE HTML", then adds attachments through AddMailAtta. It raises the priority to High only when MPriority equals "H" exactly. Finally it passes the message to SmtpServer.Send and deletes the input file. All of this goes through a local called MailMail. That doubled word looks like a slip and reads badly next to the MailAddress named From and the SmtpServer.

I'm renaming it to MailMsg. The name is short, matches the M-prefixed naming style around it, and says the object is a message. A longer name would be out of step with the file, and a bare "msg" would lose the mail context. The variable is local, so the rename only has to reach each use inside this block: From, the To, CC and Bcc collections, Subject, IsBodyHtml, Body, Attachments, Priority and the Send call. Missing one would not compile, so the compiler checks that I got them all. I'm leaving the logic alone, including the existing comments about leading whitespace in the HTML check and the exact "H" priority match.

There is no behavior change to test beyond the build passing. If there is a send test, it should still confirm the same recipients, subject, HTML flag and priority. It should also confirm that the file is deleted after the message is sent. Other files probably change alongside this one, but none of them can refer to this local by its old name.